Network change notifications stop arriving. Once a change has been picked up through CheckForChanges, the thread-pool callback that fires afterwards sees the version mismatch and returns without re-arming its one-shot wait, so later changes on that socket are never reported to subscribers. Separately, re-arming the wait for one IP version can also arm the other, leaving overlapping registrations. Subscribers should keep getting each network change exactly once, for as long as they stay subscribed, for each IP version they watch.

NetworkChangedCallback bails out early, both before and inside the lock, when mIsDisposed is set or when mThreadPoolVersion differs from mVersion. The mismatch check exists so that a change CheckForChanges already handled is not raised twice. But the waits are registered with executeOnlyOnce, and the renewal step sits further down the same method, gated on mNetworkChanged being non-null. So the stale-version path skips the renewal along with the event. Once CheckForChanges bumps mVersion, the next signal consumes the last registration for that socket and nothing replaces it. The socket is then silent for good.

I'll keep the disposal check as an early return, but move the version comparison down so it guards only the call to OnNetworkChanged. The renewal then runs on every callback while subscribers remain. I could drop the version check altogether, but that would raise a change twice when CheckForChanges has already reported it, which the field's doc comment is there to prevent. I'll update that comment so it says a stale callback still renews its wait. The renewal probably also brings mThreadPoolVersion back in line with mVersion; that still needs a look.

The registration method tests the IPVersions property where it should test its ipVersions parameter. So renewing the wait for Version4 also registers Version6 whenever that socket exists and the IPVersions property includes Version6, overwriting mIpV6StopHandle while an older registration is still live. Testing the parameter fixes that. Tests should cover three cases. After CheckForChanges handles a change, a later real change must still raise the event. A stale callback must not raise it. Renewing one IP version must leave the other's registration alone.